The field designer UI tests for issue 53, and the designer helpers they share, walk the live visual tree from the test thread. They look up buttons, entries, stack layouts and the Fields tab's row labels while the app is changing those same views on its own threads. The tab's rows are refreshed from the storage's thread, so a test can fail at random with an InvalidOperationException from an enumeration that was modified mid-walk. The tests should read the view tree safely and give the same result on every run.

Today the helpers `PageButton`, `PageEntry`, `Row` and `MenuButton` call `Issue18ScreensTests.Descendants` directly from whatever thread the test is running on, and then filter with `Single` or `First`. The same is true of the inline lookups of the type-choice StackLayout and the choice EntryView. Only the property writes and the taps go through the app. `Labels` also walks the EditFormListView's descendants with no protection. These are all plain reads of collections the UI owns. When a read races with an update, it can throw partway through, or it can see a half-updated tree.

The fix I want is one small generic helper in the shared designer tests class. It is `Views<T>(app, root)`, and it runs the descendant walk inside `app.OnMainThread` and hands back an array snapshot. The filtering then happens on that snapshot, so the `Single` calls on it never touch a live collection. `PageButton` and `PageEntry` become async and take the fixture. Every caller in both files has to await them, and that includes the helper that adds a field. `Row` also moves onto the main thread, and `MenuButton` awaits `Row` and then reads the buttons under the row's grandparent through `Views`.

A snapshot is better than wrapping each whole assertion in `OnMainThread`. The predicates stay readable that way, and they never block the UI thread, and taps still go through `app.Tap` as before. I also stop re-fetching the Name entry for every write on the edit page. I fetch it once into a local, then set its text to empty and then to "Material used" on the main thread. It is the same control, so the extra lookups gain nothing.

`WaitUntil` predicates are a different case, because their conditions are not async. For the shared field's name I inline a synchronous Descendants lookup, since `PageEntry` is now a Task. `Labels` is the worst case. The tab's rows are updated from the storage's thread, so even a read on the main thread can collide with a change to the list. I make it return null when it catches an `InvalidOperationException`. Callers then treat null as "not yet": they check `Labels(...)?.Contains(...) == true` for presence, and they pattern-match on a non-null array before negating for absence. The absence case matters here. A bare `!Labels(...).Contains("Height")` would throw on a null result, and that is not what the test means.

The ordering of the edit-page steps does not change: name check, choices listed, add Stone, clear the name, Save disabled, rename, Save. The floor steps also keep their order: use the existing Height, required, delete with the DeleteAll prompt answer. Only how each view is located changes. `MenuButton` still finds both the ⋯ and the menu's items under the same row container, so I widen its doc comment to say so.

After the change, a test should show that repeated runs of the field designer scenario pass without flaky enumeration errors. Each assertion also has to still hold: Next and OK disabled before a name, Save disabled with an empty name, the rename showing in the tab, the shared Height keeping 53 Wall's TraitId, and Height becoming required and then disappearing. Other tests that call `PageButton` or `PageEntry` probably need a look as well, because their signatures change.